The .abd header viewer shows TRIGGER DELAY TIME (sec) as the raw external-trigger delay slider position, not a time in seconds. Anyone reading a saved file's header gets a meaningless number. The field should show the actual delay in seconds, as its label says.

The header reader reads an Int32 for the external-trigger delay slider. It passes that value straight through Str and appends it under the "TRIGGER DELAY TIME (sec):" label. So a file grabbed with the 100 µs delay button shows a slider index, not roughly 0.0001. I want to turn the stored slider value into seconds with the same mapping the trackbar uses. Position 0 is the fixed minimum delay of 0.00000102 s. Any position n above zero is triggerdelayMin + (n − 1) × triggerdelayInc. Those constants are shared, so the display can't drift from the live control. I'll read the value into intslider first, since that variable is reused for the delay state read next.

Slider 0 is the edge case. It has to be its own branch, because the general formula would give a value below the minimum. A test should stream a few frames after clicking trigdelay_100us_Button, open the header, and check that the parsed delay is about 0.0001 s. It should use a small range rather than exact equality, because of floating-point rounding.